The endpoint parameters for connecting to the application server are named valueA and valueB in the channel wrapper, in Set_Appserver on the COM interface, and in the saved reconnect fields. Only a comment explains which is the host and which is the port. Callers, including COM clients, should be able to read this from the names themselves.

ServiceWrapper<T> builds a net.tcp address from valueA and valueB, using valueA as the host and valueB as the port, followed by the contract name. It binds with SecurityMode.None. The summary comment has to explain that mapping because the names don't. Set_Appserver in KBiDatmaBD stores the same pair in g_valueA and g_valueB so that InicializaServer can rebuild the channel before login. The IKBiDatma interface also exposes the opaque names. I'll rename everything to host and port: the constructor parameters, the Set_Appserver parameters in both the class and the interface, and the two saved fields. Then I'll cut the summary's explanation down to net.tcp://{host}:{port}/{contract name}.

Behaviour must not change. The parameter order, the string concatenation, the abort of the old channel, and the reconnect sequence all stay the same. COM callers bind by position, so renaming a parameter shouldn't break them, although any client that uses named arguments probably needs a check. A test should confirm that the built endpoint still puts the first argument in the host position and the second in the port position.